The conversion from the wind-direction list position to degrees is written out in more than one place in the city forecast code. One form has its own private copy, and the other form inlines the same arithmetic for both the 12-hour and 24-hour fields. The rule should live in one place, so that the forms cannot drift apart and a future fix only has to be made once.

In this form, the private static indexToDirection maps a combo-box index to degrees. Index 0 means "no change" and gives -1, index 1 gives 0, and each later entry adds 45. It is used for winddirection12 and winddirection24 when the selected index differs from the shown one. C_CityfcstL repeats the same ternary inline for DD12 and DD24 in buttonOK_Click. I will give C_CityfcstL an internal static indexToDirection and have both places call it. This file then drops its private copy and calls C_CityfcstL.indexToDirection. I am not putting the helper in a new shared class, because C_CityfcstL already documents the rule in a comment, and internal visibility is enough within the assembly. I leave indexToCode alone, because its mapping is different.

Behaviour must stay the same. -1 for index 0, and also for any negative SelectedIndex such as an empty selection, because the test is index > 0. 0 for index 1, and 90 for index 3. A list longer than 9 entries still yields values past 315, as the existing comment warns. A test should pin these values down for both forms.